The fitness level and fitness target a member picks on their edit pages are not kept by the backend, so the choice is lost and cannot be shown again. Picking a level or target should save it to the member's fitness profile, leaving the other one unchanged.

This class already saves height, weight and motivation through a PUT to "workouts/fitness-profile" and passes the reply through KeepUserProfile, which stores the returned profile for the user. Level and target have no save path, so the radio list view model has nothing to call. I'm adding SaveFitnessSelection next to the existing save and routing it through the same endpoint and KeepUserProfile. That way the cached profile refreshes the same way, and a later GetUserProfile call sees the new FitnessLevel or FitnessTarget. A separate endpoint or cache step would only duplicate that.

Both arguments are nullable because a radio list sets only one of them. I send the enum names via ToString(), since the backend keeps names, and a null value should leave that field as it was. I still need to confirm the server treats null as "unchanged" and not as "clear". A test should check that each call sends only the name it was given and that the kept profile is updated from the reply.